Logging in UpdatingContext is broken. The class calls per-category log formatters, such as the metrics one used for the chmod trace line, but those formatters do not exist. The shared formatting code also writes the caller's file name and member name into a slot past the end of its six-slot argument array, so formatting a log line throws instead of producing text. Updater logging should build, and every log category should produce its line through the same shared formatting, with no exception.

Right now the formatting routine in UpdatingContext creates an object array with six entries. Tag goes in slot 0 and DateTime.UtcNow in slot 1. Then it assigns both fileName and memberName to args[7]. That index is past the end of the array, so the first assignment throws an IndexOutOfRangeException and string.Format is never reached. On top of that, the chmod trace and probably other call sites go through names like MetricsFormatLog, and nothing in the class defines those. The class cannot resolve them.

For the array, I keep the six-slot layout and put the values into slots that are in range and free. Slot 0 holds the tag, slot 1 the timestamp, and slot 3 the message, so fileName goes to 2 and memberName to 4. I am not growing the array. With six slots, any placeholder the format string uses stays within indices 0 to 5. The line that then overwrites slot 0 with lineNumber, and the format value itself, still need a separate look before I trust the exact output text.

For the missing helpers, I could rename every call site to one shared method. That touches many lines across the partial class, and the call sites would stop saying which category they log. Instead I add FormatLog, FormatExecLog, ErrorFormatLog, ErrorStackTraceFormatLog, ExceptionFormatLog, LauncherFormatLog, UpdaterFormatLog, SafeModeFormatLog, PatcherFormatLog and MetricsFormatLog. Each one is a private one-line forwarder with the same signature (message, tag, filePath, long lineNumber, memberName), and each passes its arguments straight to ValidateDownloadedResult. All categories share one formatter, so a later fix to it reaches every category. Each category can still diverge later if needed. I should grep the other partial files of UpdatingContext for any further FormatLog-style name that is still unresolved.

A test should turn the debug gate on, call the chmod/metrics path and one other category, and check that a line reaches the writer without throwing. It should also pin down that the file name and member name sit in slots 2 and 4 and that nothing touches an index above 5.